The code that builds a certificate from a set of status strings still refers to CertificateStatus.Passed and CertificateStatus.Failed. The enum's members now go by shorter names, so this code no longer compiles. It should map the statuses onto the current names and keep the same pass/fail behaviour.

This overload of FromResult takes a collection of status strings. It checks whether every one equals "PASS", ignoring case, and if so hands CertificateStatus.Passed to the other FromResult overload; otherwise it hands over CertificateStatus.Failed. The CertificateStatus enum is probably being renamed to Pass and Fail as part of a wider naming cleanup. Other files in the same change rename things too, such as a constructor parameter becoming @object and some nameof targets being updated. So this reference has to follow the enum's new names.

The fix is just to swap in the new member names and leave the condition alone. An empty collection still counts as all-pass, because All returns true, and the comparison stays case-insensitive. I still need to check that the enum really defines Pass and Fail, and to search for any other Passed or Failed references. A test should confirm that all-"pass" input, in any casing, gives Pass, and that any other value gives Fail.